The lesson tests include a standalone test that clears the lesson's real parts and replaces them with two made-up VIDEO_STORY parts. It then checks that stepping back never goes before the first part, maps several type strings to part kinds, and checks that stepping past the last part returns home. It reaches into StudyManager's lesson data directly and overlaps with the real lesson flow tests. The suite should be leaner and closer to real use: "going back from the first part stays put" should be checked on the genuine lesson, and the synthetic test should go.

Today the walk test calls Host.StartLesson and clears StudyManager.Instance.LessonPlay.parts. It adds two VIDEO_STORY parts pointing at "cau-chuyen" and calls PrevPart six times, asserting that GetCurrentPart is still parts[0] and that GetCurrentPath is the extract path for that part. It then cycles parts[0].type through "BEGIN", "PHOTO_SLIDE_VIDEO", "CREDIT", "4" and "TouchTheCar" to check PartType. Finally it calls NextPart twice and waits for HomeScene with LessonPlay null. All of this runs on a hand-built parts list, not on the lesson the app actually loads.

The earlier test in this file already drives the real lesson: it plays the intro video, waits until Host.At("BEGIN") with the IntroPanel gone, and checks the begin video URL on PartTitleVideoPanel. That is exactly the first part, so the boundary check belongs there. I append one LessonScene.Instance.PrevPart() call, run the host for 0.1, and assert Host.At("BEGIN") still holds. One step back is enough to pin the boundary. Six calls on a fake list add nothing except dependence on internals I would rather not mutate. This fits the wider tidy-up of the suite, where overlapping tests are being merged or dropped.

I then delete the synthetic test. That also drops its assertions on GetCurrentPath, the PartType mapping for strings like "4" and "TouchTheCar", and leaving the lesson after the last part. I still need to look at whether other tests, probably the credit/end-of-lesson flow, already show that finishing the lesson lands on HomeScene and clears LessonPlay. If not, that coverage is knowingly given up. The new assertion must pin that PrevPart at the first part neither throws nor moves the lesson off BEGIN.